The serializer code for our packet types fails to build. Every place that writes a varint field header, or reads a packed list of ints or longs, refers to `WireType.Varint`. The protobuf library we compile against does not know that name; its member for this wire type is `WireType.Variant`. So the `ProtoSerializer` partials for team PvP, guild, mail, shop and hero-lock messages do not compile. I want them to build against the library as it is. The bytes on the wire must stay exactly the same so client and server keep talking to each other.

In this part of `ProtoSerializer`, the write methods take each scalar field from the message and emit a header, then the value. Examples are `biBattleUID`, `iMatchingGradeID`, `iAIMatchingGradeID`, `iAIListMatchingGroupID`, `biActAccountUID`, `iSupportCount` and the `eDecision` enum. The header is `ProtoWriter.WriteFieldHeader(n, WireType.Varint, protoWriter)`, followed by `WriteInt32` or `WriteInt64`. Repeated int lists such as `lstAIDeck` emit one header per element. The read side handles the packed form. When the incoming wire type is `WireType.String`, it opens a sub-item and loops on `ProtoReader.HasSubValue(WireType.Varint, protoReader)`, calling `ReadInt32` each time. All of these reference a `Varint` member that the library's `WireType` enum does not have. Its member for wire type 0 is spelled `Variant`, so none of these call sites resolve.

The cause is only the name. The meaning these sites want is already correct: base-128 varint encoding for ints, longs, bools and enums, and packed varints inside length-delimited blocks. The fix is to refer to `WireType.Variant` everywhere `WireType.Varint` appears. That keeps the same numeric wire type, so the encoded output does not change.

I considered two other fixes. One is to add a `Varint` member to the enum. The other is a local constant or alias that maps the new name to the old one. The enum belongs to the protobuf library, though. Editing it would put us on a patched library and could break the next time the library is updated. A per-file alias would hide the difference and would have to be repeated in every serializer partial. Renaming the call sites matches the library's real API, adds no indirection, and is a purely mechanical edit with no effect on behaviour.

A few places need care, but in each one only the enum member name changes. The `eDecision` field is written with a varint header and then goes through a switch over `TeamPVPDecision`. Only the header's wire-type name changes; the switch stays as it is. In the shop/hero-lock partial, `bLockingFlag` goes through `WriteBoolean` after a varint header, and that should stay a varint. In the mail partial, `fDailyEffect` is written with `WireType.Fixed32`, which is already a valid name and should be left alone. Only `Varint` references move. The packed-read loops must keep checking `protoReader.WireType == WireType.String` before the sub-item loop; only the argument to `HasSubValue` changes.

The same name appears in every `ProtoSerializer` partial, not just this one. That includes the guild partial with `lstGuildUIDs`, `lstApplicantUIDs` and `biGuildUID`. It also includes the mail partial with `lstPresentMailUIDs` and `lstRandomPickMailUIDs`, and the shop and hero-lock partials. I need to change all of them together, or the build still fails. After that I should search the whole project for any remaining `WireType.Varint`. There are probably more partials than the ones I have open, and a missed one only shows up as a compile error.

A test should do a round trip on a few representative messages. `PS_MATCH_SUCCESS_TEAM_PVP_BATTLE_NOT` and `PS_DECISION_TEAM_PVP_BATTLE_NOT` are good ones, with `lstAIDeck` populated. The test should check that the serialized bytes equal a known-good capture, so the field-header bytes are proven unchanged, and that deserializing gives back equal values. It should also feed in a packed encoding of an int list and a long list, to confirm the `HasSubValue` loop still reads every element and stops at the end of the sub-item.